When the device rejects the firmware file during an upgrade, the upgrade carries on as if the upload worked. It moves on to progress 35 and calls InstallFWRestart with no good firmware on the device. A refused upload should stop the upgrade and be reported as a failure.

Right now the upgrade flow awaits DeviceViewModel.TcpSendFile and throws away its result. TcpSendFile already parses the FWDATA status and returns false when it is not STATUS_SUCCESS. That check runs after the main data send. The dev firmware send also needs a status check so that a rejected dev upload returns false too. The caller ignores the boolean, so a refused upload still sets Progress to 35 and restarts the device into install.

I want to check the return value and throw an exception with a clear message, "Device refused the firmware file!". I throw rather than return early because this method probably already has an exception path for a failed upgrade (logging, status, UI state), and that path should handle this case the same way. It is worth confirming with a look at the surrounding catch. Two cases should be pinned down by tests: a false result must never reach InstallFWRestart or set Progress to 35, and a refused dev-file upload must fail the same way.